The opponent's shot logic in OtherTeam, which picks a random roll and a random shot target for the player about to hit, is hard to read. It wraps the results of UnityEngine.Random.value and UnityEngine.Random.Range in explicit float casts that add nothing, because the targets are float fields and the calls already produce values that fit them. I want those casts gone so the branch that decides between an over-the-net ball, a ball onto the team's own side and an aimed return is easier to scan. Gameplay must not change: same thresholds, same ranges, same targets.

Right now the block rolls X from UnityEngine.Random.value and checks it against two thresholds. The first is 0.99f minus a term built from JS and difficultyMod. The second is S00, built from JS, difficultyMod and defenseMod. Every branch sets touched, fills shotTarget.x from a range between -Court.HALF_WIDTH and Court.HALF_WIDTH, zeroes y, and sets z from a range starting at 0.5f, scaled by Mathf.Sign of a bounds centre. Every one of those random calls carries a leading (float) cast. Random.value already returns a float, so that cast does nothing.

The z ranges pass 0.5f as the lower bound, so they resolve to the float overload, and that cast is dead too. For the x ranges, the overload depends on the type of Court.HALF_WIDTH. I expect it is a float constant, but I should confirm. If it were an int, the int overload would be picked with or without the cast, and the result would still convert to float when assigned. Dropping the cast therefore never changes which overload runs or what value ends up in shotTarget. In the z expressions the cast applies to the call result before the multiplication by Mathf.Sign, so removing it leaves the order of operations alone. I considered pulling the repeated target setup into a helper, since all three branches share it. I'm not doing that here: the branches differ in z range, in which sign they use, and in aimedShot and qualModifier, and this pass is meant to stay a no-behaviour cleanup.

The same tidying is under way nearby: a redundant cast to TutorialState in Tutorial10, a clearer variable name there and in PromotionSceneManager, and a named difficulty constant in TutorialDirector. None of those touch this block. The trailing comment about Random.Range receiving a min above its max when difficultyMod is positive describes code I'm leaving alone, so it stays as it is.

The check should be that behaviour is identical. With Random seeded the same way, the roll and all three branches should give the same shotTarget, touched, aimedShot and qualModifier values as before. It is also worth confirming that the project compiles without new warnings. That catches the case where HALF_WIDTH or HALF_HEIGHT turns out to have a type I didn't expect.